The overall uncertainty (IVE) calculation currently runs only for the SvArea discharge equation and returns NaN otherwise. It should instead run for mid-section measurements, where the IVE figure is wanted, and return NaN for the others. Separately, the 0.10 ft floor on depth uncertainty should be converted through the shared units library, not the standalone feet-to-metres constant.

ComputeUncertaintyOverall starts with a guard that returns Double.NaN unless _dischargeEquation equals DischargeEquation.SvArea, so mid-section users never get an IVE value. The fix is to make the guard test DischargeEquation.MidSection. The existing comment above it still says SVarea and probably needs a look so it does not mislead. Tests should pin down that a MidSection calculation returns a real number and that SvArea now returns NaN.

Further down, the depth-uncertainty floor is 0.10 ft whenever any point measurement's HandheldInfo.Units is English, and 0.02 otherwise. It currently converts with 0.10 * MetricConv.Ft2m. I will switch to LengthMeasurementType.FootUnit.ConvertToBaseUnit(0.10), reached through the MeasurementTypeImplementations global alias, so the file relies on the units library. This assumes the base length unit is metres, which still needs checking. A test should confirm that an English-unit station gives a floor of about 0.03048 and that a metric-only set keeps 0.02.